In dual-stream mode, a failure while switching channel parameters inside the ANT response handler, such as the RF frequency not being set, raises an exception that nothing catches. The handler should instead log the error and stop processing that event, so the application keeps running.

Inside the response handler's dual-mode branch, I call ToggleChannelParameters() to switch to the other stream's parameters before asking for its payload. That method throws an Exception when antChannel.setChannelFreq(radioFrequency, 500) returns false, and its own comment admits the exception is not caught in the event handler. It probably escapes into the ANT library's callback thread and takes the process down, or at least leaves the event half-handled.

I'll wrap only the toggle call in a try/catch. The catch passes "Error: " plus the message to LogEvent and returns, so nothing runs the reload or the first-event substitution against parameters that may be only half switched. I won't rework ToggleChannelParameters to return a status, because the throw is deliberate and other callers may depend on it. Its comment needs updating to say the handler now catches and logs the failure. A test should force setChannelFreq to fail and confirm that the handler logs the message and returns without throwing.